The startup code that picks a BOM file and opens it uses confusing local names. The open-file dialog is called `sd`, which reads like a save dialog, and the form is called `itest`, which sounds like leftover test scaffolding. The type is also written with its full namespace for no reason. Please tidy this so the code says what it does, without changing how it behaves.

Right now, when no file name is already known, the code builds an OpenFileDialog in a variable named `sd`. It sets the initial directory to c:\, the filter for .twsbdb and .xml BOM files, the filter index and RestoreDirectory. If the user confirms, it takes the file name. Then, if `fn` is not empty, it creates a Form1 called `itest`. It assigns `bom` a new `FENDATIX.WOOD.qBOM.qBom`, reads the BomDataSet with ReadSchema, and sets the file name and data before showing the form modally. The names are the only problem. `sd` suggests a SaveFileDialog, `itest` suggests a throwaway test, and the fully qualified `qBom` is redundant because the code already sits in the `FENDATIX.WOOD.qBOM` namespace.

I'll rename `sd` to `dialog` and `itest` to `form`, and write plain `qBom`. That should still bind to the same type, though I'll check nothing else named `qBom` is in scope. I'm keeping the property setters as they are rather than switching to object initializers or wrapping the dialog in a using block, so this stays a pure rename. The try/catch and its error output stay untouched. Behaviour shouldn't change at all. A build plus a quick manual run of opening a .twsbdb file and cancelling the dialog is enough to confirm it.